The big plant head should join the slime king's room behind the nightmare gate as a second boss, and the chest should wait for both to die. Today the boss extras are registered before the demon rooms, so anything they add to those rooms runs too early.

Right now the host setup calls BossExtras.Register() right after FinalRoom.Register(). That is before DemonLordRoom.Register() and before the StageContents.Add calls for the demon rooms. Until now BossExtras only added the goblin king videos and the video gate animator, so the order did not matter. Now BossExtras adds its own StageContents entry for "boss_demon_after_guard_1". That entry spawns the big head, finds "BossStageCtrl" with GameObject.Find, and appends the head to the boss_list of both BossStageCtrl and BossStageUI. That only works if the room's own content has already run and created that controller. StageContents callbacks probably run in the order they were added, though I still need to check that.

The simplest fix is to call BossExtras.Register() last in this method, after every room entry. The other option is to make BigHeadJoins create or wait for the controller, which pulls room setup into the extras code. Running last also means the extras always extend rooms rather than compete with them. I still need to find where the "boss_demon_after_guard_1" base room is registered. It is probably in DemonLordRoom or earlier, but it has to come before BossExtras. A test should load that stage and check that both boss lists contain the slime king and the big head, and that Find does not return null.